The stats page code uses misleading local names. The lifetime coin total sits in a variable called "attempts". The level text is called a "title". The number of stars lit in the current group of five is called "totalStars", though it holds a remainder and not a total. Anyone reading or changing this page is misled. The names should match what each value holds, and the page should behave exactly as before.

In the States page refresh, `controlSys.GetTotalCoinsInLifetime().ToString()` goes into `strAttempts`. That string feeds both the "Total coins:" label and `m_totalCoinsTopRightLabel`, so the name hides that it is the coin count. `strTitleText` only holds the "Level {0}" string for `m_levelLabel`. `totalStars` is `GetTotalStars() % 5`, the count lit within the current group of five. The comment spells this out: 12 lights 2 and a multiple of five lights none. Calling that value a total invites someone to drop the modulo or pass the raw total to `SetStars`. I rename them to `strTotalCoins`, `strLevel` and `starsInGroup`.

This is purely a rename of locals in one method. The format strings, the `% 5` and the label assignments stay the same, so nothing outside the method needs to change. I also tidy the redundant `this.` on `transform` in `AboutTextPageHandler`, which changes no behaviour either. A test here would only need to confirm that the labels still read the same. The coin count should appear in both coin labels, and a star total of 12 should light 2 stars while a total of 10 lights none.